Country.GetCountries and GetActiveCountries hand callers the shared Country instances from the process-wide table. A caller that renames a country for display, such as a screen building a dropdown, silently changes it for every other caller for the life of the process. Callers should get results they may modify freely without touching the shared table.

Today GetCountries returns countryDictionary.Values, the dictionary's live ValueCollection typed as ICollection. GetActiveCountries returns a lazy Where over the same values. Both yield the cached Country objects themselves. The class comment already warns that a change through any reference is seen everywhere, so setting Name on a returned country corrupts the table. I want each result to carry copies. GetCountries becomes a fresh List built by Select(c => c.Copy()).ToList(). GetActiveCountries stays lazy but adds a Select to Copy, so Active is still read on each enumeration and each pass yields new copies. Changing the return type to List is deliberate, because a read-only live view no longer makes sense. Callers that relied on ICollection still need a look.

Copy doesn't exist on Country yet. Making Country partial lets me put Copy in a separate file. The Subdivision lookups by country code should get the same treatment and return copied lists. A test should rename an item from each accessor, then read the country again by code and check the original name still holds.